Item tooltip popups drawn with the block layout behave wrongly. Hit-testing against the detail panel uses stale bounds left over from whichever popup was drawn before, so hovering or clicking it does not match what is on screen. Separately, the split box under the detail panel for stackable items with more than one unit appears shifted away from the panel. Both should line up with the drawn detail panel, as they do in the other layouts.

Right now the block layout draws its detail panel with DrawBoxWithBackground at detailX, totalDetailStartY, detailWidth and detailHeight, but it never updates _lastDetailBounds. A comment even says it keeps whatever the last drawn popup stored. Any code that reads _lastDetailBounds for hit-testing therefore works on the wrong rectangle after switching layouts. The direct fix is to set _lastDetailBounds to that same rectangle just before drawing the box, covering only the detail panel as the other layouts do. I could try to take in the header or the extra buttons as well, but keeping it consistent with the other layouts is more predictable.

In the lower layout, when _item.Stackable is true and _item.Amount exceeds 1, DrawSplitIconBox sits at extraPopupStartX with width extraButtonHeight. DrawSplitBox is currently placed right after it at extraPopupStartX plus extraButtonHeight, yet it is given detailWidth. That width only lines up if it starts at detailX, so I will position it there. That probably still leaves it beside the icon. A test should check that _lastDetailBounds equals the block detail rectangle after a block-layout draw, even when a different layout was drawn before it.